The service-interface code still uses the old tool-status and shutdown-type names. The shared status and shutdown vocabulary is being reduced to one smaller set that the GUI, the device and the service all use. Until this code moves over, it will not build against the shared enums. It could also flag a device under a status that nothing else looks for. The service-connection flag, the communication-error flag, the diagnostics routing and the deactivation shutdown should all use the shared names. Behaviour should stay the same, so every part of the system reads the device's state the same way.

Today this service wrapper keeps several status and shutdown meanings of its own. When the connection state changes, it negates the connected value and passes it to DeviceStatusHelper.UpdateDeviceStatusState with ToolStatuses.DeviceNotConnectedToService, so the flag is set on disconnect and cleared on connect. The communication-error tracker flips ToolStatuses.ServiceCommunication only when mCommunicationErrorIsActive actually changes. mDiagnosticsTargetStatus starts as DeviceNotConnectedToService. The diagnostics entry points compare against those two values to choose between the service-connect diagnostics and SendCommDiagnosticsInfo. When a connection attempt reports that the device is deactivated, the code publishes a ShutdownRequestInfo with ShutdownTypes.DeviceDeactivated.

The underlying need is that ToolStatuses and ShutdownTypes are probably being collapsed into a smaller shared vocabulary. The other callers suggest this: Offline becomes DeviceOffline, LockerUsed becomes NotAvailable, and ForceShutdown and ShutdownMachine both become ShutdownOS. Once the old members disappear, this file stops compiling. For this file the mapping is clear. "Not connected to the service" becomes DeviceOffline, "service communication" becomes CommunicationError, and a deactivation seen from the service side becomes DeactivatedFromService. The location updater's deactivation reroute also uses DeactivatedFromService.

I could add the old names back as aliases with the same underlying values and leave this file alone. That would defeat the point of the consolidation. Two names for one value make the equality checks around mDiagnosticsTargetStatus confusing to read, and the old names would keep spreading. So I replace every use in place. I also keep the default of mDiagnosticsTargetStatus in step with the branch that handles service-connect diagnostics. If I changed the comparisons but not the initial value, a diagnostics run with no explicit target would fall through both branches.

The most important edge case is that statuses merge. Before, "offline" and "not connected to the service" were different flags. Now a service disconnect sets DeviceOffline. The login path checks HasStatus for DeviceOffline and skips the remote query for known-offline tools. That path will probably start taking the offline rules whenever the service link drops. This looks intended, but it is a real change in behaviour for login while disconnected, so I want to confirm it rather than assume it. On the shutdown side, DeactivatedFromService is now published from two places, so whatever handles ShutdownRequestEvent has to treat both the same.

Other parts still need a check. I need to find whoever sets mDiagnosticsTargetStatus, probably a diagnostics request that carries a status. If that sender still passes an old meaning, or a value from the wrong side of a merge, neither branch in this file will run. I also need to check any display strings, status-to-text maps or stored status values that key off the old members. A persisted flag saved under an old numeric value could be misread after the enum is renumbered. The shutdown handler's switch over ShutdownTypes needs the same review.

Tests should cover several things. Toggling the connection property should set DeviceOffline on disconnect and clear it on reconnect. Repeated error reports should set CommunicationError exactly once, and it should clear once when errors go away. A deactivation result from a connection attempt should publish a shutdown request of type DeactivatedFromService and set mCancel. A diagnostics request targeted at DeviceOffline should take the connect-diagnostics path, and one targeted at CommunicationError should reach SendCommDiagnosticsInfo. One more test should confirm that a device with only the service disconnect flag is treated as offline at login, so that merged meaning is pinned down on purpose.